The connection-status scripts have cluttered helpers. `GetTime` builds a throwaway temporary variable before returning, and `GetConnectingDots` uses underscore-prefixed names like `_rString` and `_dots` that are hard to read. Tidy them to be easier to maintain, with identical on-screen time and dot animation.

In `Online_02_ShowConnectionStatus`, `GetTime` sets `_rTimeString` to an empty string, overwrites it at once with the floored `Time.timeSinceLevelLoad`, and returns it. That value can simply be returned directly. `GetConnectingDots` computes how many dots to show from `(Time.timeSinceLevelLoad * 3) % 4` and floors it, so the count is 0 to 3. It then appends that many periods to `_rString`. The logic is fine, but the names say nothing. I'll rename them to `dots` and `dotCount` so they match the sibling `Online_01_ShowConnectionStatus`, which gets the same names and the same direct return.

This is purely a readability change. The arithmetic, the floor calls and the loop bound stay untouched, so the status text should render exactly as before. I'm leaving the string concatenation loop as it is rather than switching to something like `new string('.', n)`, to keep behaviour obviously identical. There's no meaningful test beyond confirming the text still cycles through zero to three dots.